The excise type-of-duty entry form still builds and saves its records through the older, explicitly qualified BizLogic class. The duty types now have their own master record, backed by tblExciseTypeOfDuty, which checks that a name is present and supports saving a copy as a new record. The form should create, save, save-as and delete duty types through that master record, so all duty-type editing goes through one set of rules.

Right now frmExciseTypeOfDuty creates its working object as New BizLogic.ExciseTypeOfDuty in four places: in the Load handler, and in three handlers that set .Name and the other fields. The file already imports BELMEVEL.BizLogic. The new ExciseTypeOfDuty entity derives from BaseMasterEntity and has a parameterless constructor that wires itself to a fresh ExciseTypeOfDutyView over tblExciseTypeOfDuty keyed on ID. So the simplest route is to drop the BizLogic. qualifier and let the unqualified name resolve through the existing import. That way I don't have to pass a view in from the form or go through CreateExciseTypeOfDuty. Probably the qualified name pointed the form at the older class, and that qualification is the only thing keeping it off the new entity. I still need to check that the unqualified name is not ambiguous with anything else the form sees. The doc comment on the class should lose the qualifier as well.

The new entity exposes Name, Description, ShowInReport and ShowInInvoice, which the form fills in, plus a Save(isSaveAs) overload. I still need to look at the rest of what the form calls, such as the delete path with its CInt conversion and any lookups by code, and confirm that each member exists with a matching signature. The entity's Save throws an ApplicationException when the trimmed name is empty. The form already rejects a missing type before saving, so the two checks overlap without conflict. A test should pin down four things: opening the form creates a usable entity; saving a named duty type writes a row to tblExciseTypeOfDuty; a blank name is rejected; and save-as produces a separate new record.